Watching a video ad to unlock characters on Windows goes wrong after the first video. Later videos may not unlock the chosen character, or may reward more than once, because the result of an earlier video can also be applied again. Separately, cloud login fails for players whose saved data is incomplete and has no reload entry, so their data is never uploaded again. Each video should unlock exactly one character, and such incomplete data should be re-uploaded.

In W10Ads, RequestAd adds a fresh lambda to WSANativeInterstitialAd.AdReady each time it runs, and AdShow adds fresh Completed and Cancelled lambdas that call Script.VideoSucuess and Script.VideoFailed. Nothing ever removes them, so every request and show stacks one more handler, and one finished video fires the success path several times. isVungleReadyAd is also never cleared after a Vungle ad is shown, so it stays ready forever. The existing store test even says so in a comment ("which the network keeps ready"). That wording stops being true once showing an ad clears the flag, so I trim it. On the cloud side, PlayFabControl reads result.Data["dataReload"] directly, and that probably throws when the key is missing, before any upload can happen.

My fix is to use named handlers that are removed and then re-added, and to unsubscribe them in OnDestroy. I also clear isVungleReadyAd just before each Vungle ShowAd, and guard the dataReload lookup with ContainsKey. In StoreTests I pin both fixes. The first test starts a round, then for characters 7 and 8 calls WatchVideoCharacter, RequestAd and AdShow, and asserts PlayerPrefs "UnlockedItem" is 1 for each. With stacked handlers a second video would not behave this cleanly. The second test sets dataComplete to "False" with no reload key, logs in with GoogleLogin again, and expects the stored dataComplete to read "True", which shows the data was uploaded again.